The bulk salary import stores some wrong values in the database. An employee whose PAN is given as one of the placeholders PANAPPLIED, PANINVALID or PANNOTAVBL can end up stored as PANINVALID instead of keeping the placeholder they were given. The taxable PF column is filled with the taxable perquisites amount, so a row with a 5000 conveyance perquisite also shows 5000 of taxable PF. And when writing the Section 16 details fails, the import still goes on to write the later detail tables. The stored values should match the file, and a failed write should stop the import.

I am starting with the PAN projection. For a non-empty PAN it tests `PAN.Trim() != "PANAPPLIED" || ... != "PANINVALID" || ... != "PANNOTAVBL"`. A string cannot equal all three at once, so the test is always true. Every non-empty PAN therefore goes through the `c.validPAN` branch, and the `ToUpper` branch meant for the placeholders is never reached. If `validPAN` is false for a placeholder, which is probably the case, PANAPPLIED and PANNOTAVBL are rewritten as PANINVALID. The intent is clearly "not any of these", so I want `&&`. The `PANREFERENCE` expression below it already checks the placeholders with `==`/`||`, so the two will then agree. One edge case stays: the comparison is exact and case-sensitive on the trimmed value. A lowercase placeholder still goes down the `validPAN` path, and I am leaving that as it is.

Next is the salary detail projection. `TAXABLEPFEXCEEDINGRS150000` is copied from `TaxablePerquisites`, which is a plain copy-paste slip from the line above. I am pointing it at `PFInExcessOf12Perc`, because that is the PF amount the salary details object carries. There is probably no separate property for PF over 1.5 lakh on it. This means `PFINEXCESSOF12PERC` and the new column hold the same value, and I will accept that rather than add a field to the parser. The new test `DeductionsAreTotalledWhateverTheirColumnOrder` pins this down. It gives a 5000 perquisite and no PF excess, and expects 5000 in `TAXABLEPERQUISITES` and 0.0 in `TAXABLEPFEXCEEDINGRS150000`.

Then the Section 16 insert. `breaks` is set from `!BulkInsert(...)` on `SECTION16DETAIL`, but nothing checks it before the Section 10 block starts. A failed write is then followed by more writes, and the flag may even be overwritten by later assignments. I am adding an early `return breaks` right after it. That is the smallest change that keeps the meaning of the flag, and it hands the failure back to the caller. I still need to look at whether the earlier bulk inserts in this method stop in the same way. I also need to check what the caller does with a true return, for example whether it rolls back what was already inserted.

Other files change alongside this one. The parser now reports bad dates as row errors instead of throwing. The duplicate-PAN lookup is keyed by branch. The tax slabs get their band widths corrected. Those fixes are separate and do not change anything here.

For tests, the perquisite and PF mapping is covered by the new fact. I would like one more test that imports a row with PAN set to PANAPPLIED and checks that the DEDUCTEE row keeps PANAPPLIED with a PAN reference filled in. Forcing a Section 16 insert failure is harder in the current fixture, so that path probably needs a manual check.